The number slider field rounds values wrongly. With allowedDecimals set to 2, 0.123 shows as 0.125 instead of 0.12, and with 0 decimals every value collapses to a division by zero. Values set directly or stepped with keys should round to exactly allowedDecimals decimal places.

Right now, after clamping, both value-changing paths in uiNumberSliderField round with Mathf.Round(value * allowedDecimals * 100) / (allowedDecimals * 100). That multiplier grows linearly with allowedDecimals rather than by powers of ten. For 2 it is 200, so values snap to multiples of 0.005, and the comment even describes 0.123 becoming 0.125. For 0 the multiplier is zero, so the result is 0/0, which is NaN, and the text field shows garbage. The fix is to scale by Mathf.Pow(10, allowedDecimals) in both places, which gives 100 for 2 and 1 for 0. I'll also rewrite the first comment to match.

A test should set 0.123 with two decimals and expect the text "0.12". Then it should switch allowedDecimals to 0, wait out the input interval, press D, and expect "0". That checks the zero-decimal path no longer divides by zero, and that both Set and the key steps round correctly.